The trajectory marker code in the picker visualization has explicit float casts on integer counters where the other operand is already a float. This makes the arithmetic harder to read. The code should be simpler, and marker spacing and placement must stay exactly as they are now.

The first loop spreads the markers evenly. It computes `step` as `num / (float)num2` with `num2` set to 7, then takes `num4` as `step * (float)num3` and `t` as `num4 / num` for the Bezier point. Later, the marker threshold check compares `num5` against `(float)num2 * 0.5f * 0.5f`. In that last case the `0.5f` literal already promotes `num2` to float, so the cast adds nothing. The same holds for `step * num3`, because `step` is declared float.

The one place that needs care is `num / num2`. Dropping the cast is only harmless if `num` is itself a float. If it were an int, this would become integer division and the spacing would change. Since `t = num4 / num` is used as a curve parameter, `num` is probably a float length, but I need to confirm its declaration before relying on that. A test should check that the marker positions and the first-marker threshold are identical before and after the edit.